The detail view for customs closure records breaks when the selected error row has no match in the error table, because the error join leaves its TBE_ID empty. Selecting such a row, or having nothing selected, makes the detail query fail, so the detail grid silently keeps showing whatever it held before. Users need the details to load for these unmatched entries as well, filtered to the current record. The error summary list should also show each row's record number (TSD_OUTNUM) so users can tell the rows apart.

The summary query selects the message text, the header error code, and TBE_ID and TBE_NOME from NAV2_TESTATA_ERROR through a LEFT JOIN. The detail query builds its WHERE clause by taking element [0] of Functions.GetFieldsToExport(grdList, "TBE_ID", true, "") and appending it straight after "ERR.TBE_ID = ". That fails in two ways. If the list comes back empty, indexing [0] throws. If the selected row's TBE_ID is null, the value is probably an empty string, and the clause becomes "ERR.TBE_ID =  AND ...", which is invalid SQL. The comment says a failed query leaves the detail grid unchanged, so the user just sees stale data with no sign of the error.

I'll fetch the list once into tbeIds and take the first entry only if there is one, falling back to an empty string. Then I'll pick the predicate by value: "ERR.TBE_ID IS NULL" when it is empty, otherwise the equality as before. I'm using IS NULL rather than simply skipping the TBE_ID filter because the null case is exactly the unmatched LEFT JOIN rows the user selected. Dropping the filter would mix in every error group for the record. The fPID condition on T.TSD_OUTNUM stays unchanged.

Separately, I'll add T.TSD_OUTNUM to the summary SELECT so the list grid shows the record number, probably so users can match rows to records. I'll need to check whether the grid's column setup needs a matching change. Tests should cover three selections: a row with a real TBE_ID returns only that group, a row with a null TBE_ID returns only the unmatched rows for fPID, and an empty selection no longer throws.